The metaclass nested in TSubrangeAttribute is named `r`, and its singleton field is `cd`. Every subclass metaclass and every caller has to write `TSubrangeAttribute.r.cd`, which is unreadable and doesn't match the `MetaX.Instance` convention used elsewhere. Callers must now use `TSubrangeAttribute.MetaTSubrangeAttribute.Instance`.

Right now TSubrangeAttribute carries a nested TMetaClass subclass `r` with a static field `cd`. Its static constructor fills `cd` with a new `r` and runs TSubrangeAttribute's class constructor. Its instance constructor sets FInstanceTypeHandle. Other metaclasses, such as MetaEDiskFull, follow a `Meta<TypeName>` class with an `Instance` field. So `r`/`cd` is an unclear outlier, and it leaks into every subclass. I'm renaming it to MetaTSubrangeAttribute with `Instance`. ERuntimeError's `aw`/`dg` gets the same fix in the same pass. The behaviour stays as it is: the same constructors and the same static init order. Only the names change.

The rename breaks every reference. The MetaClass nested in TInt64SubrangeAttribute, TUInt64SubrangeAttribute and TInt32SubrangeAttribute has to inherit from the new name and set FClassParent to the new Instance. I should also search for any other `.r.cd` users. Tests that pointed at `ERuntimeError.aw.dg` move to `MetaERuntimeError.Instance`. A useful check is that a subrange subclass's ClassParent is the same object as `MetaTSubrangeAttribute.Instance`, as the EDiskFull test already does.